Objects dragged from the ToolBox can't be dropped onto the label editing surface. Today the frame ignores the drop, so a user who picks a text, barcode or image object from the toolbox and drags it onto the label sees nothing happen. Dropping should add the object to the current label at the point where it was released. It should respect the label bounds and die-cut labels, and be a single undoable step. This matters because dragging is the natural way to place objects, and a toolbox that only looks draggable is confusing.

LabelEditFrame is a UserControl that shows the current label's object frames in editobjectFramlist, with EditorCanvas above them. It registers with LabelEditFrameMediator when loaded and becomes the active frame on a click. It already has an UndoStack<Label>. Nothing in it takes part in the toolbox drag-drop machinery, so the drag helpers have no target here and the drop goes nowhere.

The project already has drag-drop helpers under DYMO.WPFCommon.HelperClasses.DragDropHelpers. Rather than hooking raw WPF DragOver/Drop events and unpacking a DataObject myself, I'll make the frame a participant in that system. It will implement IUseDragData<LabelObject> to receive the dropped objects and IDragPositionable to learn where the pointer is. In the constructor it marks itself through ToolboxDragDropProperties.SetAllowDrop and registers itself with SetDropHandler. UpdateDragPosition just stores the point in a new _dropPoint field. UseDragData then passes dragData.Data to LabelObjectHelpers.AddObjectsToLabel together with CurrentLabel, CurrentDataMaplist, CurrentlabelBounds, _dropPoint and IsDieCut. That way the placement and bounds logic is shared with the other code paths that add objects, and is not copied here. The call is wrapped in UndoBeginInvoke("LEF")/UndoEndInvoke("LEF") so one drop undoes as one step. The boolean I pass as true is probably a flag for placing at the given point; I still need to confirm what that parameter means.

Edge cases: if there is no CurrentLabel, or the drag carries no data, the drop does nothing, and it returns before the undo bracket so no empty undo entry is left. AddObjectsToLabel needs a data map list, and CurrentDataMaplist might be null when no one has set it. So I initialise it in the constructor to a fresh DataMappingListCollection, and a host can still replace it later. _dropPoint keeps its last value between drags. That is fine as long as the helpers call UpdateDragPosition before UseDragData; I should check that they do. I also need to check which coordinate space the point is reported in, since AddObjectsToLabel treats it as a label position.

A test should drop a toolbox object on a frame that has a label and check three things: the label gains the object near the last reported position, a single undo removes it, and a drop with no current label or null data leaves the label and the undo stack unchanged.